Backing up the Firebird database on program exit fails, or behaves wrongly, because the program's own session (DataContext.Session) is still open at that point. Backups must succeed while that session is open, because exit is exactly when users expect an automatic backup to run.

The test today calls connection.BackupDatabase("Back-ups", 5, false, null) twice, about a second apart, and checks that only the newest .fbk file stays in the folder. Both calls run with no session open. That is not what happens on exit, where the application's DataContext.Session is still alive when the backup starts. The backup path probably needs exclusive access, or it closes or reopens connections in a way that collides with an open session. That likely needs a fix in the backup code itself, in another file that I still have to check.

Keeping the session open in the application and only relying on a workaround there would leave the backup API fragile, so I want the backup to cope with a live session. In the test, I wrap the first backup in using (connection.Domain.CreateSession()) so it runs just as it would on exit. The second backup stays without a session. The test then pins down that both calls succeed and that the rule of keeping only the newest backup per day still holds.